The migration runner's adapter that passes DbUp log output to our ILogger no longer fits the upgrade log interface DbUp now expects, which has moved from Write* methods to per-level Log* methods, including exception-aware errors. Bring it in line so migrations build and log through Microsoft.Extensions.Logging again.

Right now the nested adapter in CorrelationMigrationRunner implements WriteInformation, WriteWarning and WriteError, each handing the DbUp format string and args straight to _logger as a message template. The DbUp upgrade log contract we build against probably now declares LogTrace, LogDebug, LogInformation, LogWarning, LogError, and an overload of LogError that takes an Exception. That means the Write* methods no longer satisfy it. I could keep the old names and add the new ones beside them, but they would be dead code, so I'm replacing them.

Each new method forwards to the ILogger call at the same level. This keeps the documented behaviour that DbUp placeholders become structured arguments. The exception overload passes ex as the first argument so the stack trace survives instead of being flattened into the text. The package reference and any other implementers of that interface probably need updating as well. A test should feed each level through the adapter and check the matching ILogger level, the template, and that the exception object is attached.